If I pause a level and leave through the pause menu's Menu button, the next level I start behaves as if it is still paused. Its game time does not run, so enemies do not come in and shots do not land. A pause should last only until Resume or until the level it belongs to ends, so that a new level always starts with normal game time.

Pausing in GamingManager stops game time through TimeManager, with a slow-time entry tagged to the manager. Resume clears that entry. Going to the menu restores Time.timeScale to 1, and the existing test checks exactly that. But nothing in the manager's teardown, where it removes its GAME_WIN and dying listeners, clears its own slow-time entry. The entry probably outlives the destroyed manager, and TimeManager keeps applying it once the next level runs. So I want the teardown to call TimeManager.StopSlowTimeWithTag(this). That ties the pause to the level's lifetime, and it covers every way out (the menu button, a reload, a scene change), not only Menu(). Clearing it inside Menu() alone would miss those other paths. The class summary should then say that pausing lasts until Resume or the level's end.

The test has to reproduce the real flow. The start scene objects (GlobalSettingManager and LoadManager) exist before the level, as they do in the game. The menu is reached by clicking the pause menu's "Menu" child rather than calling gaming.Menu() directly. After the Loading scene, I unequip the ally that the first catalogue read granted, so it stays out of the next level. Then I play the level again, step until exactly one live enemy appears within 30 frames, shoot it, and assert that no exceptions were raised.